The scenes built for the game's menu flow don't behave like the real engine yet. In the main menu, the camera flyby clip never starts by itself, so the camera stays still. In level and environment selection, the play buttons lack the gaze interaction that the other selectable items have. Both should behave as they do in the engine.

Right now the main menu scene wraps the "Main Camera" in Anim with the "cameraFlyby" clip, 20 in length, and assigns its transform to menu.maincamera. Nothing starts the clip, though. The engine would auto-play a default clip, but nothing here does, so the flyby stays frozen. The simplest fix is to call Play on menu.maincamera.animation right after wiring it up, with a comment noting the engine behaviour. I could make Anim itself auto-play, but other callers, such as envTracks, probably expect their clips to stay idle until a script drives them. Changing Anim globally would risk breaking those.

In the selection scene, the "playbtnlevel" button under levelSelectionPanel and the "playbtn" button under envSelectionPanel are never created, so any gaze-driven selection has nothing to hit. I'll create them with Obj under their panels and pass each to Gaze. It still needs a check that Gaze attaches whatever the selection script's raycasts expect. Tests should pin down three things: the flyby animation is playing after the main menu scene is built, and both play buttons exist under their panels with gaze behaviour attached.